The search query lexer no longer builds against the newer ANTLR C# runtime the project is moving to. Its cyclic DFA setup still relies on runtime members that the newer version probably no longer offers. I want the lexer to compile against the new runtime and tokenize queries exactly as it does now, so the query parser can be upgraded at the same time.

Right now the static setup unpacks the DFA7 transition table with DFA.UnpackEncodedStringArray. InitializeCyclicDFAs builds DFA7 from the recognizer alone, then sets its specialStateTransitionHandler field to DFA7_SpecialStateTransition. The newer runtime probably drops the array helper and expects the special-state handler to go to the DFA base constructor. I can get the same jagged table by applying the single-string DFA.UnpackEncodedString to each entry with System.Array.ConvertAll. That keeps every element in place and adds no helper of my own. For the handler, DFA7 takes it as a second argument and passes it to base(t), and InitializeCyclicDFAs passes DFA7_SpecialStateTransition directly. The DFA then has its handler from the moment it is built. I leave the unclearly named initialization call at the top of the DFA7 constructor, the recognizer and decisionNumber assignments, and the encoded DFA7 tables as they are.

One thing to check is whether any entry in DFA7_transitionS can be null, because ConvertAll hands every element to UnpackEncodedString. The parser needs the matching API moves as well (adaptor.Nil(), PopFollow()), so the two should change together. A test should lex term, prefix and range queries and confirm the token stream is unchanged. It should also include input that drives decision 7 through a special state, so that the handler passed through the constructor is actually called.